Two writes to 見積表紙データ２ are incomplete. Saving a whole quotation row back, after reading it, loses any change to 送信時間, even though the read returns that column. Clearing a quotation's totals to zero leaves NET粗利金額 at its old value, so the row shows a net gross-profit amount with every other amount at zero. Both should be fixed. A full save should keep the 送信時間 it was given, and a clear should zero every total, NET粗利金額 included. Other columns, 税率, 更新日 and 更新ユーザ should stay as they are today.

The full-row UPDATE (the one the read comment calls Update14, probably reached through RegistData14) writes 送信日 and then goes straight to 建物番号. The SELECT that fills the entity does read 見積表紙データ２.送信時間, and a comment there already admits that the full update does not write it. So a caller can set SoshinJikan, save the entity, and read back the old value. The fix is to add 送信時間 = @SoshinJikan next to 送信日. I also need to check that the parameter-building code for this statement binds @SoshinJikan from the entity. If it does not, the statement fails at run time. The comment on the SELECT then changes to say that the column is written back.

The zero-clear statement sets 見積金額, 原価金額, 粗利金額, 消費税, 見積金額税込, NET金額 and NET粗利率 to 0 for one 見積番号. Its comment says NET粗利金額 keeps its value, which is the leftover amount the task complains about. I add NET粗利金額 = 0 before NET粗利率. That column keeps its trailing comma, and NET粗利率 stays last with none. I considered a separate "reset net" statement, but a clear that leaves one total behind is the real defect. I want the column set to match what Update4 writes, and I will confirm that against Update4 before rewording the comment. 税率, 更新日 and 更新ユーザ stay untouched, as before.

The test should set NetArariKingaku and SoshinJikan on a copied row, save it through the full update, and assert that SoshinJikan reads back unchanged. It should then run the clear and assert that both MitsumoriKinZeikomi and NetArariKingaku come back as 0. If 送信時間 is nullable, it is worth checking how a Nothing value binds, so that saving an unsent quotation does not fail.